The roof outline tool returns the same generic "keep going" result when the contour index is invalid or when an open contour has too few points to close. Callers cannot tell a failed closure from an ongoing step. Both cases should report failure, and success should report completion, to match the code's own comments and the other tools.

Today, when the contour index is negative, the list is null, or the index is at or beyond `outlineContours.Count`, the method returns `Tool.Result.GoOn`. It does the same when an open contour has two or fewer points, even though the comment there says the tool fails. A closed outline inserts the roof through `RoofToolUtil.CreateAndInsertRoof` and returns the generic `Done`. The underlying problem is that the result set is too coarse. So I am moving to the more specific results that the other tools are also adopting: `Failed` for both rejection paths and `Finished` for a created roof. I am not picking an abort or cancel style value, because nothing was cancelled; the input simply cannot form a roof.

Callers that compare against `Done` or `GoOn` need a look, including `OnDataReceived` handlers and the tool driver. They probably need to treat `Finished` and `Failed` explicitly. Tests should cover four cases. An out-of-range index and a two-point open contour should each yield a failure and insert no roof. An open three-point contour should be closed, produce a roof, and return the finished result. Any other result should still pass through unchanged as `res`.